Reading settings from project XML with SSXML.ReadXML makes every caller cast the result, such as (int), (string), (double) or an enum cast, even though the default value already says what type is expected. These casts clutter every InputXML method and can fail at runtime if a stored value's type does not match. Calls should give back the default's type directly so that reading code is shorter and checked by the compiler.

In this EDP array InputXML, NumEQs and NumEntries are read with an explicit (int) cast. EDPTypeName, EDPGroupName and the ArrayValues string passed to ReadMainArrayCSVString are read with (string) casts. The casts are there because ReadXML has probably been returning object. After the read, the method maps legacy names such as "Drift Ratio" to "Story Drift Ratio". Once ReadXML infers its return type from the default argument, the int default 0 yields an int and the string defaults "Unknown" and "" yield strings, so these casts are redundant and I drop them. The same cleanup runs through the other readers, covering fragilities, rating enums, collapse arrays, units and points. That means ReadXML's signature and its conversion logic need to support enums, bools and doubles consistently. I still need to check how it converts values that are stored as text.

I leave the DispersionValue line alone. Its (double) cast on a (double)0.0 default is harmless. Calls that use the typeof(int) overload elsewhere keep their casts, since that overload probably still returns object. One edge case is a literal like 0 where a double is meant: the inferred type would become int, so defaults must be written with the right type. Tests should confirm that missing elements fall back to their defaults with the correct type, and that present values parse to int and string. They should also confirm that the "Drift Ratio" legacy mapping still applies after reading.